The demonstrativo folha controller declares fields that nothing in the class reads or writes. These are locTotNivelF, locLinhaLotacao and locVerbasAux. They clutter an already long declaration block and draw unused-member warnings. I want them gone, with the report behaving exactly as it does now.

The declaration block of clrDemonstrativoFolha has grown over many maintenance rounds. Three members look like leftovers. locTotNivelF sits among the other per-level total tables such as locTotNivel13Salario and locTotCargoF. locLinhaLotacao is a private string. locVerbasAux is an array that seems to shadow locVerbas. As I understand it, nothing in the class refers to any of them anymore, so they only add noise and compiler warnings. The same kind of clean-up is happening in other controllers and in modGPLIB, so this class is part of a wider sweep of unused fields.

Because this is a Partial class, I need to search every partial file of clrDemonstrativoFolha for these names, not just this one. That includes ReDim, Erase and array-size calls, which are easy to miss. I'm deleting the fields outright rather than commenting them out, because commented-out declarations would keep the same clutter. The test is simple: the project still compiles, and the demonstrativo report gives the same output for the same input.